The guard messages for an empty item id in the ribbon item registry call ToString() on a value that is already a string. It adds nothing, and it makes the code look as if id might be some other type. The messages should read the same without it, as part of a small readability cleanup.

Both the add path and the remove path first check StringHelper.IsNullOrWhiteSpace(id). If that check fails, they throw an InvalidOperationException whose text prints "NULL" when id is null and otherwise prints id.ToString(). The id is the dictionary key used with _itemsDic.TryAdd and TryRemove, and it goes through a string helper, so it is probably a string already. Calling ToString() on it just returns the same value. The null branch already covers the case where ToString() would throw, so dropping the call changes neither the message text nor the behaviour. It only removes noise.

I keep the ternary and do not fold it into something like id ?? "NULL", so the shape stays familiar. The rest of this cleanup renames locals elsewhere. A test can check that a null id still gives a message ending in "NULL" and that a whitespace id keeps the whitespace in the message, for both paths.